Several UI tests answer modal dialogs by hand-rolling the same WinForms timer loop, each slightly differently: the info dialog test, the unpack password test and the batch tests. I want them all to rely on one shared way of answering a modal dialog, so the pattern lives in one place and stays consistent.

The archiver test that opens the info dialog builds its own Timer with a 50 ms interval. Its Tick handler scans Application.OpenForms for a visible info dialog, stops the timer, clicks button_dll, reads listBox_dll, and closes the dialog. The test then shows the form, starts the timer, and calls toolStripButton_info_Click. The password test in Form1Tests does the same kind of thing, and BatchTests already has a private Answering(Func<bool>, Action) helper that stops the timer once the answer returns true. I am moving that helper into the static Dialogs class as a public method. Then every test can use it: BatchTests through a using static, and the others by calling Dialogs.Answering.

For this test, the handler becomes a Func<bool>. It returns true once the dialog has been handled, which stops the timer, and false otherwise, so the timer keeps polling. The form has to be shown before Answering runs. Stopping the timer no longer happens inside the handler; the helper now owns that. The assertions stay the same: 7 items, and the item at index 5 starts with "TAR32.DLL Version : ".